The HTTP POST helper in this client never closes its request stream, the response, or the response reader. Repeated calls leak connections and handles and can eventually hang or fail. Every stream and response should be released, whether the request succeeds or throws.

Right now the method gets the request stream with GetRequestStream, writes the buffer, and calls GetResponse while that stream is still open. It then wraps the response stream in a StreamReader, reads it to the end, and returns the text. Nothing is ever disposed. HttpWebRequest uses a limited number of connections per host, so undisposed responses probably pile up until later requests block. Leaving the request stream open before GetResponse is also fragile. The fix is to close the request stream right after writing, so the body is complete before the response is requested. The HttpWebResponse and StreamReader go in nested using blocks, so they are disposed even when ReadToEnd throws.

A finally block also closes stream if it is non-null. That covers the case where Write throws before the explicit Close. Calling Close a second time on the success path is harmless. The catch that rethrows stays as it is. A test should run many sequential posts against one host and check they all finish without stalling. It should also confirm the returned body still decodes with the given encoding.